Opening a document at a bookmark fails with an unhandled exception when the documentation folder for the current app language is missing, for example when a language has no documents installed. The app should handle this gracefully, the same way it handles a document not being found.

OpenDocAtBookmark builds rootFolder from Application.StartupPath, "/Documents_SC5/" and ProgramData.AppLanguage. It then calls Directory.GetFiles recursively for "*.pdf" and picks the last ordered match whose path contains docName, ignoring case. Directory.GetFiles throws if the folder does not exist. So for a language without a documents folder, the method crashes before it ever reaches the existing latestDocFile null check.

The simplest fix is to check Directory.Exists(rootFolder) first and use null when the folder is absent. The code already has a branch for "no matching file", so a missing folder should fall into that same path. I prefer this to a try/catch because it keeps the intent explicit and doesn't swallow other I/O errors. The case where the folder exists but nothing matches works as before. A test should cover a missing language folder: no exception, and webView.Source is not set.